Polygon export files are not always split at the configured per-file limit. When a multipolygon entity pushes the running polygon count past the limit without hitting it exactly, the file is not saved at that point. Output should roll over to a new file whenever the limit is reached or exceeded, so file sizes stay bounded.

In the loop, `count` goes up by one per polygon and is reset after each save. The save check only runs once a whole entity is processed. If `count` equals MAX_NUMBER_OF_POLYGONS_IN_ONE_FILE at that point, the document is written through EncodingProvider.SaveToFileWithEnconcoding. A multipolygon adds several polygons at once, so `count` can jump from below the limit to above it. The existing comment even admits this, yet the test still uses ==. Once the limit is overshot, the equality never holds again until something else saves the document. The file then grows past the limit.

I'm changing the test to >=. That way the first check at or after the limit triggers a save. I'll rewrite the comment to explain the reason. I'm not splitting multipolygons mid-entity, because the check deliberately runs only after a whole entity and an entity should stay in one file. A file can still go slightly over the limit by the size of one entity, which is accepted. A test should feed a multipolygon that crosses the limit without landing on it exactly. It should then check that a save happens and that `count` resets, so later files start fresh.